The role provider code passes user and role names into its query-parameter helpers with explicit casts to `object`. These casts appear to do nothing and make the parameter setup harder to read. They should be dropped in both the SQL Server and OleDb providers. How parameters are built and bound must stay exactly the same.

Right now the user-roles lookup and `isUserInRole` build their parameters by calling `SqlDbUtility.CreateInputParam` (and `OleDbUtility.CreateInputParam` in the OleDb provider), casting `username` and `roleName` to `object` first. The value parameter of those helpers is probably typed as `object`, so a string converts implicitly and the cast is noise. Before removing it, I need to confirm that neither helper has an overload taking a `string` value. If one exists, dropping the cast would quietly switch the call to that overload and could change how the parameter is built.

A null `username` or `roleName` is the same null reference with or without the cast, so whatever null handling the helper has stays as it is. In the OleDb provider, binding follows the order parameters are added, and that order, including `@DomainUser` reusing `username`, must stay untouched. The same cast pattern probably appears in other provider methods and should get the same treatment. A test should confirm that each command ends up with the same parameter names, types (`NVarChar`, `VarChar`), values and order as before, and that `isUserInRole` returns the same results.